The remark details page can crash when it appears or disappears before its view model or history entry is set, for example when closed early. It should close cleanly, skip history storage when there is no remark, and keep failures in the background read-confirmation send from crashing the app.

Today the appearing handler sets up tabs whenever `_pagesSetUp` is false, even if `ViewModel` is null. `OnDisappearing` dereferences `ViewModel.AvailableDisplayLanguages` directly, and it passes `_historyRemark` to `RemarkHistoryManager.AddRemarkToHistory` whenever `_isCalledFromHistory` is false. So a page that is disposed before its data arrives throws. I add a null check on `ViewModel` to the early return in the tab setup, use a null-conditional read in the language check (a null compared with `> 1` is false, so the event is simply not unhooked), and require a non-null `_historyRemark` before storing history and sending the confirmation.

The send uses `new Task(async () => ...)`. That binds the lambda to an `Action`, which makes it async void, so an exception from `CountService.SendReadingConfirmation` escapes to the synchronization context. Typing it as `new Task<Task>` turns the lambda into a `Func<Task>`, so any fault is captured in the inner task. The send stays unawaited, as the comment requires. I still need to check how the task is started after it is constructed. A test should open and close the page with no view model and no history remark and expect no exception.